The over view's previous-level marker shows up after beating level 1, when two levels are unlocked, even though there is no level before level 1 to point to. It should stay hidden until a real earlier level exists, so players never see a meaningless entry.

Today `text_level_next` displays `UNLOCK_LEVEL_COUNT`, and the parent of `text_level_last` is shown whenever that count is not exactly 1. The count has already moved past the level just played. So when it reads 2, the level just finished is level 1, and the "last" slot has no earlier level to refer to. I still need to check where `text_level_last.text` is assigned to confirm it holds the level before the one played. The old check is off by one: it treats a count of 1 as the only case with no earlier level.

I'll make the visibility an explicit bound, `UNLOCK_LEVEL_COUNT > 2`, rather than adding a second equality check. The bound is easier to read and also hides the marker for zero or stray values, which the old inequality would have shown. The next-marker condition against `ConfigLoadManager.levelConfig.dict.Count` stays as it is. A test should pin the marker hidden for counts 1 and 2 and shown for 3.